Global hotkeys registered through the global key binder do not fire when the gesture includes the Alt key, or when it is F10. Such shortcuts are silently ignored. Every registered gesture should trigger its action no matter which modifiers it uses.

The message filter in GlobalKeyBinder only acts on WM_KEYUP (0x0101) and returns early for everything else. The comment explains why key-up is used: visual windows consume WM_KEYDOWN for their own hotkeys, and key-down can repeat. But Windows does not report key releases as WM_KEYUP when Alt is held or for F10. It sends WM_SYSKEYUP (0x0105) instead. So any binding involving Alt never gets past the early return.

I'll add a WM_SYSKEYUP constant and let the filter pass either message. That keeps the key-up-only design rather than switching to WM_SYSKEYDOWN, which would bring back the repeat problem the comment warns about. The gesture matching further down probably reads modifier state on its own, and I still need to check that Alt shows up there when the message is WM_SYSKEYUP. A test should confirm that an Alt+key binding fires exactly once on release, that plain key-up bindings still work, and that WM_SYSKEYDOWN is still ignored.